When a Firmenbuch application is mapped to the V4 VivaApp request without a Jahresabschluss or Konzernabschluss date, the mapping throws an exception. Instead, the request should still be built, with the missing date simply left empty.

The mapping creates a FI_DKZ30_E_Typ for JAHRESABSCHLUSS and a FI_DKZ32_E_Typ for KONZERNABSCHLUSS. It fills JJZUM and KOZUM by calling .Value on antrag.JahresAbschluss and antrag.KonzernAbschluss, which are nullable dates. The blocks run under some condition that I still need to look at. It probably does not guarantee that the date itself is set, so a null value throws InvalidOperationException and the whole request fails.

The smallest fix is the null-conditional operator: JahresAbschluss?.ToXmlDateString() gives null, and the element stays empty. Another option is to skip the block when the date is missing. But that would change which structures get emitted, and the enclosing condition may depend on other fields. For that reason I keep the structure and only make the date optional. I still need to check that the serializer accepts a null JJZUM/KOZUM. A test should map an antrag with each date null and expect no exception and a null field, and with the date set, expect the same string as before.